The shipment traffic control in SupplyTrack.WEB.Controls does not compile. Wherever it declares or creates a ShipmentTraficoPEPO or ShipmentTraficoEquipment by its short name, the compiler picks up a different type than the one the BLL methods return. The assignments from SelectShipmentTraficoPEPOByIdShipmentTrafico and SelectShipmentTraficoEquipmentByIdShipmentTrafico then fail.

I want this file to build again, with every one of these variables typed as the business objects the BLL hands back. The equipment and transbordo handling must behave exactly as it does today. This is one of several files blocking the web project's build.

The control loads and saves port-of-entry/port-of-departure data and the equipment of a shipment traffic record. It creates ShipmentTraficoPOPDBLL, ShipmentTraficoPEPOBLL and ShipmentTraficoEquipmentBLL instances. It then holds what they return in locals declared with the bare names ShipmentTraficoPEPO and ShipmentTraficoEquipment. This happens in the load path, in the three branches that delete and reinsert equipment, and in EliminarEquipos. It also happens in the routine that already builds a SupplyTrack.Objects.ShipmentTraficoPOPD, in the equipment save, and in the final PEPO lookup near the end.

That existing line is the clue. The same method already writes SupplyTrack.Objects.ShipmentTraficoPOPD in full, so someone has hit this before. The file lives in namespace SupplyTrack.WEB.Controls. C# resolves a simple name against the enclosing namespace before it looks at the using directives. If that namespace also holds types named ShipmentTraficoPEPO or ShipmentTraficoEquipment, the bare name binds to them and not to the objects. That is probably true here, most likely user controls with those names. A sibling control in the same namespace needs the same treatment for ShipmentTraficoPOPD and ShipmentTraficoEquipment, which supports this reading. The result is a type mismatch on every assignment from a BLL select, and on every `new` whose value is later passed to BLL code.

I will write the full SupplyTrack.Objects name at each declaration and construction site for these two types. I considered a using alias. At the top of the file it would not help, because the namespace member still wins over an outer alias. Inside the namespace block, an alias that clashes with a type of that namespace is itself an error. Renaming the conflicting types would reach into markup and other pages, which is too much for a build fix. Full qualification is local and explicit. It also matches what the file already does for ShipmentTraficoPOPD.

I need to be careful about scope. The BLL class names, such as ShipmentTraficoPEPOBLL and ShipmentTraficoEquipmentBLL, do not collide and stay as they are. ShipmentEquipment, which LlenaShipmentEquipment returns and _ShipmentEquipmentBLL.Insert takes, also binds correctly today, so I leave it short. In EliminarEquipos the variable is declared before the loop and assigned inside it, so qualifying the declaration covers it. In the equipment save, `ste` is created with `new` and then overwritten by the select. I keep that shape and only qualify both sides. Nothing about the Transbordo checks, the null checks on the PEPO result, or the ModifiedDate stamping changes.

Other files are being fixed alongside this one for similar reasons: ambiguous or missing names under SupplyTrack.Objects, and using directives that point at types rather than namespaces. I will leave those to their own edits. I only need to make sure this file builds against them. Any other unqualified use of these two names elsewhere in this file would still break the build, so I should check the rest of the file for one.

There is no behaviour to pin down beyond the build itself. The check is that the web project compiles with this control included. After that, a quick run should confirm it still works: load a shipment with PEPO data, apply equipment with and without transbordo, and confirm the equipment rows are deleted and reinserted as before.